The paged permit (SA_WO_SD) queries in this service report the wrong total. The `allCount` they return matches the size of the current page, not the number of matching permits, so list screens cannot show a correct total or work out how many pages exist. The same queries also fail when a caller passes no filter for the permit or for the equipment, even though "no filter" should mean "match everything." I want the total to reflect every matching row regardless of page. I also want a missing filter to be treated as no restriction, in both the paged and unpaged permit queries.

There are four query methods here over SA_WO_SD. Two take a permit predicate plus an equipment predicate. They left-join the permits to CM_EQ_MA rows for the company that have DELETEFLAG 0, and they select only the permit. The other two take only the permit predicate. In each of the paged pair, the query goes through ServiceExtensions.PreparePagingAndOrdering with pageIndex, pageSize and orderBy. Only after that is `allCount` set from `querys.Count()`. The existing comment even says the count is taken "as paging has shaped it."

That ordering is the cause of the total bug. PreparePagingAndOrdering probably applies the skip and take for the page along with the ordering. If so, Count() on its result can never exceed one page, and a caller building pagination gets a total equal to the page size. The fix I'm choosing is to take the count on the filtered, joined query first, then apply paging and ordering, then materialise the page. I'd rather not add a second separate count query. The variable already holds exactly the unpaged shape, so the count just has to move ahead of the paging call. Ordering has no effect on a count, so counting before the ordering is applied loses nothing. I'll update the comment so it says the count covers every matching row. I'm leaving the existing `querys != null` guard around the count as it is.

The second problem is null predicates. `Where(predicate)` with a null expression throws, so a caller with no permit filter or no equipment filter can't use these methods. Substituting an always-true lambda when the argument is null makes "no filter" mean "everything." The company and delete-flag restrictions on the equipment side still apply after it. I'll apply this in all four methods, including the two unpaged join and plain variants, so behaviour is consistent. The alternative is to require callers to always pass something, but that pushes the same boilerplate onto every call site.

One edge case is the left join itself. The existing comment notes that a permit with no equipment match is still returned. It also notes that a permit matching two equipment rows comes back twice. Counting before paging means the total counts those duplicates too. That keeps the total consistent with what paging through the full result would yield, since paging works on the same duplicated rows. Whether that duplication is right is a separate question that I'm not settling here. It's also worth checking whether any callers compensated for the old page-sized count.

Tests should pin down several things. With more matching rows than pageSize, `allCount` must equal the full match count on every page, and the returned list must still hold at most one page in the requested order. A null permit predicate, and separately a null equipment predicate, must not throw and must behave as if unfiltered. Equipment rows from another company or with DELETEFLAG other than 0 must still be excluded from the join.